On the pathway run screens, finishing a stage goes wrong in a few ways. If a user saves while looking at a stage other than the one in progress, the patient can be moved along from that stage. A patient who has just quit the pathway through a variation ends up with a normal stage status instead of the quit status. Finishing the last stage tries to move past the last tab. Some grid actions fail when no row is focused, and the run time column shows 12-hour times without AM/PM. Each of these should behave correctly so the recorded pathway status can be trusted.

The two stage-completion handlers in this form both start from whichever tab is selected. They check that every row of that stage has bRunFlag set. Then they choose an iTime and an iStatus for the patient: the next tab's Tag with 40, or -88 with 70 on the last tab, or -99 with 80 when any row is terminated. After that they store the choice, set iEditPage, and move the tab selection on. The only tab guard is that a tab and its Tag exist. So if a user views an earlier or later stage whose rows all happen to be flagged and saves there, the patient's iEditTime jumps to the stage after the viewed one. The fix is to return early unless the selected tab's Tag equals iEditPage, because only the stage in progress may advance the pathway.

Quitting is the second fault. A variation that leaves the pathway records status 60 and bQuitFlag on the patient row just before completion runs. If that variation closed the stage's last open row, the completion handler then overwrites the patient with 40, 70 or 80. I will read bQuitFlag from Tables[0].Rows[0] after the terminated check and let it win, setting iTime to -100 and iStatus to 60. That way the status stays 60 and the stage pointer takes the exit value. Putting it last in the sequence keeps the override order simple: default first, then terminated, then quit.

The third fault is the tab advance. The condition skips the move for 80 and 100, but this code never produces 100. On the last tab it produces 70, so the selection goes to an index past the last page. Swapping 100 for 70 keeps the selection in range when the path ends normally. I am also rewording the comments there, because the current one says 70 advances the index.

Separately, three handlers use gridView1.GetDataRow on the focused handle and then index into the result: the delay-days dialog and the two run-staff paths. When nothing is focused, that row is null and the code throws inside the try. A plain null return is the right response, since there is nothing to act on. The dRunDate column format uses "hh", which drops the afternoon; it should be "HH" for 24-hour display.

The sibling form for the other role has the same completion logic, the same iEditPage guard gap and the same "hh" format. It needs the identical changes, or the doctor and nurse screens would disagree. I should look over the rest of that file the same way rather than assume the code matches line for line.

Tests should pin four things, for both the doctor and the nurse form. First, a quit variation on a stage with other open rows leaves iEditTime at that stage (12) with status 60, and when the variation closes the last open row, iEditTime becomes -100 and the status is still 60. Second, saving on a stage that is not in progress leaves the patient's stage unchanged. Third, a run recorded at 14:30 displays as "yy-MM-dd 14:30" in the grid. Fourth, finishing the last stage ends with status 70 and does not move the selection past the last tab.